In the trigger event editor, an event whose stored severity matches no entry in the severity list shows an empty severity box. The value is still held but is invisible to the user. The box should display the stored number so it can be seen and kept.

When CtrlTriggerEvent loads an EventConfig, the severity setter walks the items in cbSeverity looking for a match. If none matches, it sets SelectedIndex to -1, and the comment says that leaves nothing selected. The combo box therefore appears blank for a custom severity such as 42. Someone reviewing the event cannot tell what severity it carries, and they might assume it is unset. The fix is to keep clearing the selection so no wrong list entry is picked, then write the number into cbSeverity.Text. Adding a placeholder item to the list would also work, but it would pollute the choices and would have to be cleaned up on the next load. Setting the text is the smaller step.

The order matters. Clearing SelectedIndex can wipe the text, so the text has to be assigned after the clear. The existing round-trip test is the place to pin this down. After the saved config is checked, it should assign an EventConfig with Severity 42 through the control's EventConfig property and assert that cbSeverity.Text reads "42".